The desktop word player window gets stuck on its audio. Pressing Back or Next, or switching auto-play off, is meant to silence the word that is currently sounding. Instead, the old word keeps going or talks over the next one. Unlocking the desktop component also strips more window style than locking added, so the window may not come back as it was. The file has also fallen out of step with the app's current sound, notification and tooltip APIs. Navigation and pausing should cut the audio cleanly, unlocking should fully undo locking, and the window should build against today's services.

Right now the window keeps a `player1` field typed as `MessageSender`. In three places, `Back_MouseDown`, `Next_MouseDown` and the auto-play-off branch, it calls `player1.Play()` with no arguments. The comment in `Next_MouseDown` even says a bare `player1.Play()` runs before every move. The intent is plainly to stop whatever is sounding before the word changes, or when the user pauses. A bare `Play()` doesn't do that, and on a sender-style object it's unclear what it does at all. I want `player1` to be a real `SoundPlayer` from `OnlineServices` and those three call sites to call `Stop()`. The `Next_MouseDown` comment has to be rewritten so it says stop rather than play.

The second problem is the lock toggle. Locking ORs 32 into the extended style at index -20, which is the click-through bit. Unlocking ANDs with 4294442975. That constant is 0xFFFFFFFF minus 0x80020, so it clears the 32 bit and also 0x80000, which locking never set. The existing comment already says the mask is only supposed to clear the 32 bit. I'll write the mask as `~32U` in both toggle paths: the one that also writes `dictPlayer.lockDesktopComponent`, and the one that doesn't. That makes lock and unlock exact inverses, and the intent is readable without doing arithmetic. `WindowTools` needs public `GetWindowLong`/`SetWindowLong` declarations taking and returning `uint` for these calls to bind.

The rest is keeping the file in line with the current service surface. Sound playback through the host moves from `GetSoundHelper()` to `GetSoundPlayer()`, keeping the same US/UK choice driven by `clickPlaySound`. User alerts move from `GetMessenger().AlertMsg` to `GetNotifier().ShowToast`, with the same message strings and the same null second argument. The auto-play button's state text goes on `ToolTip` instead of `TipText`, and `Tag` is still used as the playing marker. Starting `TimerLoop` goes through `UiDispatcher.Async` instead of `BackgroundRunner.RunNewThread`. That one needs a look: if `TimerLoop` sleeps or loops, running it on the UI dispatcher could freeze the window. I'll confirm what `TimerLoop` does before relying on it. Other callers reach this window through the host, and one of them now calls it via `SetDesktopLock`. I should check that this name lines up with the bool-taking lock method here.

I'm deliberately not changing the navigation logic. `Back_MouseDown` still refuses to go below index 0. Next still advances only while `userDatasI < userDatasE.Count - 1`. Reaching the end still turns auto-play off through `AutoPlay_MouseDown` and shows the "already browsed" notice. `playCount` still resets to 0 on each move and when auto-play starts.

Edge cases. Calling `Stop()` when nothing is playing, for example the first Next press or pausing before any audio starts, must be harmless. Reaching the last word calls `AutoPlay_MouseDown` while auto-play is on, which stops audio a second time right after Next already stopped it. A double stop must not throw. The missing-dictionary and missing-audio paths call `Next_MouseDown(null, null)`, so the stop happens there too.

A test should check four things. First, Back, Next and auto-play-off each stop the player rather than start it. Second, a lock followed by an unlock leaves the extended style exactly as it was before locking, including when 0x80000 was already set. Third, the end-of-list path switches auto-play off and shows the notice once. Fourth, the tooltip text flips between 播放中 and 等待中 as auto-play toggles.